In the slave capture wait loop, the variable that records when waiting began is called `timeout`. That name suggests a limit or deadline, not a start moment. The mismatch makes the elapsed-time check easy to misread, so maintainers may adjust it wrongly. Please rename it to say what it actually holds. Behaviour must not change.

Right now the code sets `timeout = DateTime.Now` before the loop that waits for every serial number in `Pending` to be captured. It then computes `timeElapsed = DateTime.Now - timeout` once at the start and again after each `Thread.Sleep(200)` while items remain pending. The value is really the moment waiting began. Calling it `timeout` makes the subtraction look like "time past the deadline", and the nearby comment about the maximum wait for the Slave adds to that confusion. A real timeout limit is probably compared against `timeElapsed` elsewhere in the loop, so the name clashes with that concept too.

I'm renaming it `startTime` and updating both places that subtract it, and nothing else. I'm not reworking the loop into a deadline-based check (`DateTime.Now > deadline`), because that would alter logic I'm not trying to touch. Behaviour should be identical, so a test only needs to confirm that the capture wait still times out and succeeds exactly as before. I should also search the method for any other use of `timeout` so none is left behind.